The channel-panel code in the charger view uses a loop counter named `valnorix`. The name is unclear and says nothing about what it counts. The same odd name turns up as a generic index in several other places in the project, including one spelled `ifValnorix` for a network interface index. Anyone reading these loops has to work out what the variable means before they can follow the logic. Each of these variables should get a plain, meaningful name, so the code reads at a glance and the next person can change it with confidence. Behaviour must not change.

The charger panel builds exactly four `ChannelPanel` boxes in `InitChgrPanel` and stores them in the four-slot `Channel` array. `Enable` walks `Channel.Length` slots, and `Update` does the same, then hides and disables every slot at or beyond `ai.MaxChannel`. All three loops count with `valnorix`. That counter is the channel slot number: it is passed to the `ChannelPanel` constructor, to `Enable` and `Update`, it indexes both `Channel` and `ai.Channel`, and it produces the "CH n" caption as `valnorix + 1`. The name hides all of that, and that is the whole problem. The logic itself is fine.

I'll call it `ch`. It matches the "CH" caption and the `Channel` arrays it indexes, and it is short enough that the dense block in `Update` stays readable. I considered `i` and `index`, since the code also suggests them. They are correct but generic, and here the counter has one clear domain meaning. Elsewhere the right name depends on what the variable holds. In `ChannelPanel.InitChannelPanel` it is a running position into `Ctrl` and not a channel, so `index` fits. In `uIndex` it holds a list entry's `uIndex`, or -1, so `index` fits there too. The network code holds an interface index passed to `createSocket`, so that becomes `ifindex`. I'm renaming every occurrence I can find in one go, so the odd name doesn't linger half-used.

This is a pure rename, so the edge cases come down to not changing anything by accident. The bounds stay as they are: `< 4` in the build loop, `< this.Channel.Length` in the others, and `ai.MaxChannel > ch` for visibility. The `( ch + 1 )` caption offset has to survive exactly. I also have to keep the order in `Update`, where `Channel[ch].Update` runs before the Disbox rule and the MaxChannel rule override button states. That order is documented in the comments and must stay intact.

Inside these methods I also need to check that `ch` doesn't shadow or clash with any field or local of the same name. The compiler will catch a clash within a method but not a confusing shadow of a field. The same check applies to `index` and `ifindex` in the other files. Each of these variables is a local, so no caller or external interface is affected.

No new behaviour needs a test. The useful check is that the project still builds. Beyond that, a test that is probably worth having, if none exists, drives `Update` with `MaxChannel` below 4. It should confirm that visible slots get captions "CH 1" onward and the rest are hidden with their buttons disabled, and that a slot whose Disbox isn't 1 has BMS and Graph disabled. That pins down the behaviour the rename must leave untouched.